Buying rubies from the main menu's ruby button does not behave the way a player expects. After a purchase goes through, the ruby count in the main menu header should show the new balance straight away, and a cancelled purchase should say so. Closing the result popup should return the menu to its normal state, with no popup flag left set. Otherwise players cannot tell whether their purchase worked.

The existing sale tests only cover buying from the store scene and crediting offer-wall points, so nothing checks the main menu path. I want a test that starts from the main menu of the Google Play market with the intro prompts already marked as seen through PlayerPrefs. It should open the ruby list from RubyAdd_Button and try a pack. First it checks the cancel message in the result popup. Then it uses the test server's signature list to let the next purchase through, buys again, and expects RubyNum_Android_Txt to read "X 20". Closing the popup must leave MainMenu_Center.Popis_On false, and Engine.errors must stay empty. Those are the things the fix has to get right: the header refreshes after a buy, and the popup flag is cleared.

The header and the balance are probably now refreshed when a scene loads, not read once at startup. So in the test that follows the offer-wall test I move TapjoyPlugin.AddPoints to after ShopTests.Shop and reload 4_StoreScene before asserting 9995 rubies. That way the test goes through the same refresh path and does not depend on when the points existed. In the same spirit, the shop test should stop reading BlackBox.curCrainID after boot. It should load 3_MainGame and check the hook name on Hook_Starter, which is what the game actually uses. Any other test that reads balances or selections straight from BlackBox right after boot probably needs the same look.